The classmates reunion run cannot be played in the test scene yet. The scene is built without the reunion panel, so when the reunion comes up at the start of a year there is nothing to open. That leaves out the whole run: the runner, the shrinking circle, the result text, and the reputation reward for first place. I want the reunion panel in the built scene, closed at start and wired the way the game expects, so a test can drive a full reunion. Such a test should cover the circle shrinking, the final rank text, and the first-place payout.

The scene builder runs a list of panel builders (the store, BBC and rank panels) and then ends the scene. None of them creates a ClassmatesReunionController. So the reunion flow has no controller, no run area and no colliders, and a year that triggers a reunion has nothing to open. I need to add a builder for this panel after the rank panels and before Engine.EndScene.

The controller and its two helpers, ClassmatesReunionTriggerEvent (the circle) and ClassmatesReunionPointRun (the runner), reach many objects through fields, and every one of them has to be set. The background is imgRunBg, a phone-sized 1080 x 1920 RectTransform. Under it sits a "Run" transform for tfRun, holding a "CircleCenter" transform for tfCircle. The circle goes under the centre. Its size comes from its own initWidth, and it gets a CircleCollider2D with radius initWidth / 2, which the run shrinks. The runner is a 20 x 20 dot with its own collider of radius 10, so the two colliders touching triggers the shrink. The runner points at the circle's rect and collider, at the shared background, and at the centre. Its radiusPos marker sits under the circle at initRadius / 2 to the right, marking the edge once the run sizes the circle. Its run target sits under the centre. objGoal and objRunPoint on the circle, and the shared close button and contour text, complete the wiring.

I prefer adding real colliders to faking the contact by calling the trigger handler from the test. The test should cover the real path, where movement makes the colliders meet and the shrink count goes up. The circle's sizes are read from initWidth and initRadius rather than typed as numbers, so the layout follows the components' defaults. I still need to check that the engine shim handles CircleCollider2D overlap in UI space, and that the result texts and the objTxMidContent object the test reads are present or created elsewhere.

The test should play a full run with a fixed random seed. It should buy a first-rank house and close hints until the reunion opens, then assert the sort is House and the ranking is 1. After running the engine, it should assert the circle shrank five times. It should also check the result and middle texts, the reward added to reputation, and reunionGetFirstCount becoming 1.